Several test classes each carry their own small private helpers for the same UI steps: waiting until the top screen shows some text, opening a side-menu item, and answering a prompt. The copies drift and make new tests harder to write, because each author has to find or rewrite the right one. The device-detail tests have such a private "wait until the screen shows this text" helper. I want that step to live once in the shared app-run test harness, and these tests to use it with exactly the same waiting behaviour and the same texts.

Right now the device-detail test class has a private helper that waits through AppRun.WaitFor until Screen.Describe(Screen.Top) contains a given string, returning the string as the signal that the wait is over and null while it is not. It is used to wait for "Low pressure", "Irrigating", "Manual", "AUTOMATIC PROGRAM 1", "25.0", "Obstacle sensor" and AppResources.DeviceExpired before the next tap or assertion. Nothing in it depends on this class. It only touches Screen and AppRun, so there is no reason for it to be private here.

The real need is duplication across test classes. The account tests have their own MenuAsync that sets IsPresented on the FlyoutPage and taps an item. Another class waits for UserDialogs.Instance.Current and then answers it. Those belong in AppRun next to WaitFor, OnMain and PageAsync. I am moving all three at once, so this class should drop its private copy and call the shared one rather than keep a second version that could quietly start to behave differently.

I could leave a thin private wrapper here that forwards to AppRun. That would keep the call sites short, but it only recreates the indirection I am removing. Writing AppRun.ShowsAsync at each call matches how these tests already call AppRun.WaitFor and AppRun.OnMain directly. The edit is mechanical: each call site just gets the AppRun prefix, and the strings stay the same. The neighbouring private helpers, ShownAsync and AlertAsync, stay in this class for now. ShownAsync is built on a Shown(label) check that is local to this class, and AlertAsync reads LinuxPlatform.OpenAlerts the way only these tests need.

The shared version has to keep exactly the same semantics. It should read the description of Screen.Top on every poll, not capture the page once, because several of these waits come right after a tab switch or a tap that changes the top page. It should return the text, not an empty string, so any caller that uses the result still gets something meaningful. Whether Screen.Describe is safe to call from the WaitFor polling context is something I still need to check in AppRun. The old helper called it there directly, so I should keep the same threading and not silently move it onto OnMain.

Another change in AppRun.StartAsync goes alongside this. It stops popping all popups itself, and its comment now says the head closes the earlier app's popups. That matters here because ShowsAsync looks at whatever is on top. If a popup from an earlier test were still open, the wait would look at the wrong page. So I need to confirm that the popup cleanup really happens when the earlier app shuts down, before relying on a clean Screen.Top.

For verification, the existing tests are the specification. The fault test must still see "Low pressure" before answering the alert, the program-rename and speed tests must still find their list text before tapping it, and the expired-device test must still wait for DeviceExpired before checking that lblRunTime never appears. Those tests should pass unchanged apart from the call sites. One check worth keeping in mind is that a text that never shows up still fails through WaitFor's timeout and does not hang.